Every caller of the event center has to cast the event type enum to an integer: when registering or unregistering handlers, sending events, and starting or removing timers. The casts add noise to hundreds of call sites. They also let any integer through, so a wrong or stray number compiles without complaint. The event center should accept `QEventType` values directly, and all existing call sites should pass the enum without a cast. Event delivery, handler registration and timer behaviour must work exactly as they do now.

Right now every use of QEventCenter in this data manager goes through an integer. Handler registration in the register and unregister methods, the many SendEvent calls, SendTimerActionEvent, SendTimerHandlerEvent and RemoveTimerEvent all start with a `(int)QEventType.X` cast. The same pattern runs through the other screens and scene classes: the fight UI's long RegisterEvent block, the map scene's timers, the voice and moments handlers. The cast carries no information. It is there only because the event center's methods take an int event id, and that also means nothing stops a caller from passing an arbitrary number.

The fix belongs in the event center's signatures, not at the call sites. I want its register, unregister, send and timer methods to accept QEventType directly. Every caller then simply drops the cast. I considered leaving the int API and adding named integer constants, but that keeps the untyped path open and barely shortens the calls. Extension methods that wrap the casts would also work, but they add a parallel API for no gain. Making the enum the parameter type gives the compiler the check.

I have to be careful about which casts go. Only the event id argument changes. The payload arguments stay as they are. For example, `(int)FunctionId.LIMIT_PURCHASEGIFTBAG` passed with GMACTIONDATAUPDATA and `(int)FunctionId.HAI_YAO_XI_LA` passed to SendTimerHandlerEvent are data that handlers probably read as ints, so their casts remain. The QMessageService calls with `(UInt16)MsgIdEnum` belong to a different service and are out of scope. The `[ExportToLua]` methods here do not touch the event center directly. Still, I need to check whether Lua code calls QEventCenter with raw integers. If it does, an int overload has to survive alongside the typed one, or the Lua bindings need updating.

Timers are the subtle case. In the fallen-welfare exp code, RemoveTimerEvent is called before SendTimerActionEvent for EVENT_FALLENWELFARE_GET_EXP, so that repeated calls leave only one timer running. The purchase push clears the pending EVENT_PURCHASE_GIFT_BAG_UNLOCK timer when a purchase completes. Both depend on the removal key matching the registration key. Whatever the event center uses internally to store handlers and timers, an enum passed to remove must find the entry an enum passed to send created. If storage stays int-keyed, I should convert at the boundary in one place. QEventType.Default is also used as a timer id in the map scene, so it must keep working as one.

This is a project-wide signature change, so every file that calls these methods has to be updated together: the UI screens, the map scene, the moments and voice manager, and others. If I drop the int parameter entirely, the compiler will point out any call site I miss. If an int overload has to stay for Lua, I lose that check and need to search for remaining casts by hand.

Tests should pin down that behaviour is unchanged. A handler registered with an enum receives events sent with the same enum, with the payload intact. After unregistering, it receives nothing. A timer sent with an enum fires after its delay. Removing it by the same enum cancels it. Calling the remove-then-send sequence twice leaves exactly one timer, which is the guarantee the fallen-welfare code and its comment rely on.